In ChooseBigMapUI, several locals have throwaway names that say nothing about what they hold. There is `a` for the count of lit loading-progress segments, `ss` for the masked bit of a hole in courtLock, and `aa` for the per-pack star totals shown as "NN/54". Readers have to reconstruct each meaning from the arithmetic around it. The names should describe their contents so the loading bar, the hole-lock check and the star display are readable at a glance. Behaviour must stay exactly the same.

Three locals in this class carry no meaning. In the loading code, `a` is `(int)(wwwProgress / (1f / 9f))`, the number of the nine `loadProgress` segments to switch on, with the rest switched off. In the click handler, `ss` is `curTo & AchievementName.courtLock[SceneMessage.sceneBigIndex - 1]`, which is nonzero only if the clicked hole's bit is set, and the handler returns false when it is zero. In the star display, `aa` holds `getAllLStar(mapIndex)`, and each entry is split into tens and units digits to build the "NN/54" label. I am naming them `litSegments`, `holeOpen` and `packStars`. This is part of a wider pass that fixes misspellings and opaque names elsewhere, such as `recive` becoming `receive` and `gril` becoming `girl`.

I am keeping this to a pure rename. I will not restructure anything, for example by turning the `ss == 0` test into a bool, clamping `litSegments` against the array length, or formatting the stars with a format string. Each of those would change code paths, and this pass should stay trivially reviewable. `holeOpen` stays an int, compared with zero exactly as before. The expressions, the loop bounds and the digit split are all unchanged.

All three are method locals, so nothing outside these methods refers to them, and no other file needs to change for this class. Compiling is the main check. Beyond that, a quick manual check is enough: the progress bar lights the same segments, locked holes still ignore clicks, and the star labels read as before.